Several gameplay bugs need fixing together. Launch speed is wrong: changing Speed treats the value as an angle as well as a magnitude, so the ball's direction and pace vary oddly with the setting. A missed ball comes back over a fixed spot instead of over wherever the player has moved the paddle. Bricks register hits when the ball is only near them, not touching them. Starting a New Game keeps the faster speed, smaller paddle and extra columns earned on later walls. The game should behave consistently at every speed and level, and a new game should start fresh.

The Speed setter and the new-game setup both set xVel and yVel to Math.Cos(Speed) * Speed. This uses Speed as an angle in radians, so both components get the same value. Depending on the cosine, the ball can head down-right or up-left, and its magnitude is not Speed. I'll launch it up and left at 45 degrees: xVel = -cos(π/4)·Speed and yVel = -sin(π/4)·Speed. The velocity's magnitude then equals Speed. The test after a cleared wall should check that sqrt(xVel² + yVel²) equals the old speed plus 0.5, not only the Speed property.

When the ball falls past the bottom border, its new X is taken from gamePaddle. Mouse moves never update gamePaddle, so the ball always comes back at the same place. I'll center it on the real paddle instead: PaddlePosition + PaddleSize / 2 - myBall.Radius, because the ball is a 20 px square anchored at Position. To pin this down, the test should set PaddlePosition to a real value such as 140, not -1000. It should take a screenshot and find the blue pixels on the ball's row, which is probably 144, about half the height. Their midpoint should be close to 177.

In DoesBallCollideWithThisBrick, the second clause compares the brick's bottom against Position.Y - 20. That counts bricks up to 20 px above the ball's top edge. Comparing against Position.Y alone limits hits to bricks that overlap the ball's own height. A test can set Speed to 7 and run one tick from the start position, then expect the score to stay 0. The new-game setup resets Score and Balls but not PaddleSize, NumberOfColumns or Speed. I'll reset those three to 75, 7 and MyConfig.Speed, setting Speed before the velocity lines use it. The level test should click "New Game" and check that all three values are back. brickWidth still divides by 7 directly, which matches the reset column count.